The EPCS messaging control file in cyviRix.Prm.Client.UI.Messaging.MessageEPCS imports several namespaces it never uses. That clutters the file and suggests dependencies on server proxies and the DrFirst library that the file does not have. Drop those imports and leave behavior unchanged.

This file's header pulls in cyviRix.Prm.Client.Data.ApplicationServerProxy, cyviRix.Prm.Client.Data.SecureProxy.SecurityServerProxy, cyviRix.Prm.Client.UI.Attached, DrFirstEPCS and cyviRix.Prm.Client.UI.Misc. As far as I can tell, nothing in the body refers to types from those namespaces. The remaining imports still look needed: cyviRix.EPCS, the Find controls, Desktop, Neo.Framework and the util namespaces. The stray ones probably built up as the class was edited. The fix is to delete only the unused directives rather than reorganize the whole header. That keeps the change small and easy to review.

The main risk is an extension method or type that resolves only through one of these namespaces, for example something in UI.Misc or DrFirstEPCS. So I still need to check that the project compiles afterwards. No runtime behavior should change. A clean build is the real test, and running the existing EPCS messaging tests, if there are any, confirms nothing moved.